The test harness can boot the program in a fresh user folder, but a test cannot do anything after that. It cannot play the game the way a player does: typing into fields, clicking buttons, waiting, confirming the sign-up mail, and reading what is on screen. Each test also leaves state behind for the next one, such as a saved sign-in and open multiplayer rooms. We need tests that go from first launch through download consent, sign-up and log-in to a loaded profile, and every test must start as if on a clean machine.

Right now the base test class does two things. Boot calls Host.Game.Boot with a temporary user folder, and Dispose resets the engine loop and deletes that folder. No test can act on the program after it boots. The game already has a console, GameConsole.Execute, which takes a line and a writer. Its commands (wait, click, type, confirm, show) cover what a player does. So the simplest route is to send lines through that console. Calling the managers' methods directly would skip the UI wiring, and the UI wiring is exactly what these tests should check. Command output goes into one shared writer. Reading the screen runs "show" into a fresh writer, so a test compares only the current screen and not the log of everything before it.

Nearly every later test will need a logged-in player, so the whole start-up sequence belongs in the base class. That sequence is: wait for the download prompt, accept it, open sign-up, fill in email, user name, both password fields and the age toggle, create the account, confirm the mail, then sign in. The step needs a fixed password. It also needs an email that is new every time, because Boot starts the backend only when none exists yet (the ??= assignment). The backend therefore lives across tests, and its accounts probably do too. A reused address would hit "already registered". A static counter plus a short Guid fragment avoids that. After login, profile loading is asynchronous, so I use EngineLoop.RunUntil with a 30-second limit. If that fails, the assert message says the profile didn't load, rather than a later, unclear assertion failing.

Dispose has to do more than it does today. Firebase probably keeps the signed-in session, and the next test would then start already logged in. So I sign out before resetting the loop, because the reset tears down the objects that hold auth. I guard that call against AuthManager.Instance being missing and against auth being null, for tests that never booted or never got that far. Photon's cloud rooms live outside the engine loop, so they need their own reset. Supporting changes go elsewhere: the Home scene must build the profile UI and the other objects the account flow touches, and the host must publish the asset bundles the download step fetches.

The tests should pin down two things. First, after the wait, the download consent text shows. After accepting it, the Home scene shows the Sign In button, and the first-launch preference is saved. Second, the full sign-up and login ends with the profile UI showing the chosen user name, and the backend holds an account for the signed-in user's id.